When an admin looks at a training's per-member assessment summary, a member who failed one module's assessment but passed another is listed as "Not Attempted". That tells the admin the member has not started, when in fact they attempted the training and failed part of it. This happens for both simple and advanced trainings. The summary status should read "Fail" whenever any assigned assessment is a failure and not everything is passed. "Pass" should stay limited to full passes, and "Not Attempted" to members with no failures.

Right now the summary Status is built in two steps. It is "Pass" only if every module has assessments and all of them are Pass. Otherwise it is "Fail" only if every module has assessments and all of them are Fail. Everything else becomes "Not Attempted". So any mix of outcomes falls through to "Not Attempted", for example one module failed and another passed. The same is true when one module is failed and another has no assessments yet. The second check is simply too strict.

My fix is to change the Fail branch to ask whether any module has a non-null AssignedAssessments collection containing an assessment whose status is Fail. I keep the Pass branch as it is. It runs first, so a fully passed member still shows "Pass", and a single failure anywhere now wins over the fallback. I considered adding a separate "partial" state, but the UI and the tests only know the three existing strings, so I am keeping those. The null check stays in place because AssignedAssessments can be null. The old Any() guard is no longer needed, since an empty collection has no failed item anyway.

There are two copies of this expression here, one for simple and one for advanced trainings. AdminTrainingService repeats the same logic with string literals in several places, and all of them need the same edit so the endpoints agree. My test should seed one failed assessment and a second module with a passed assessment. It should then check that the hippa-courses assessments endpoint returns "Fail" for simpleAssessments and, after switching the training to Advanced, for advanceAssessments. Untouched members should still show "Not Attempted".